Two faults in the form preview. When the form list is loaded, the per-row "blob not yet loaded" flag is written to the wrong position. Printing from the toolbar looks up the form ID from the list's current row, so it may print a different form from the one being previewed. Both should target the correct column and the displayed form.

While loading the form list, the code keeps an index `fnr` meant to point at the `BlobGeladen` column, which comes from `col_desc` as the first extra column. Each row sets that flag to false. Today the index is `zdt1.ColumnCount + 1`, and that depends on how ColumnCount relates to the extra columns and whether the count is zero- or one-based. I can't confirm the arithmetic, and it is likely off by one. Asking `zdt1.GetOrdinal("BlobGeladen")` names the column directly, so it survives changes to the column layout. It probably needs a quick check that GetOrdinal finds the extra columns and not only the base columns.

In the toolbar handler, "tbDrucken" passes `(int)zdt1.GetInt32("FormularID")` to `kernel.StdPrint`. That reads whatever row the data cursor sits on, and after the loading loop runs to EOF, or after other navigation, that need not be the shown form. `crToolbar1.FormID` belongs to the toolbar that already hands over Document, Pages and CurrentPage, so it keeps the print call consistent with the preview. I should also look at whether tbFax and the other branches read `zdt1` the same way. A test should print after moving between forms and confirm the ID passed to StdPrint matches the displayed form. It should also confirm that every loaded row has BlobGeladen false.